The screen and list-manager view-model interfaces now live in their own namespace, separate from the view-model classes, so the Contract view-model no longer compiles. It needs to build against the new location so every shell, including the standalone tool, shares one definition.

The Contract view-model overrides ChangeActiveItem and names its parameter as Quabevo.Core.ViewModelComponent.ViewModels.IScreenViewModel. Now that IScreenViewModel has moved to Quabevo.Core.ViewModelComponent.Interfaces, that name no longer resolves. The override also probably stops matching the base conductor's signature. The method body is correct: it lets the base run first so the shell sees the new active item when it re-evaluates visibility. Only the type reference has to follow the move.

I could drop the qualification and rely on a using alone. I'll keep the full name to match the file's existing explicit style and to avoid any clash with similarly named types among its other imports. I'll still add the using for the new namespace so other references in the file resolve. Related files need the same rename, for example IListManagerViewModel in the invoice view-model. I still need to check the rest of the project for leftover ViewModels-qualified interface names. A build is the main check. After that I'll confirm that switching tabs in the Contract container still triggers the shell's visibility update after the base has run.